The `server played` command can set a guest account's gold, diamonds, craft points, upgrade levels and an open tutorial step. It cannot set how many tutorial matches the account has won. To put a client into the lobby right after its first tutorial win, such as the second tutorial match flow, I need to set that count from the command line, e.g. `wins=1`.

`Played` reads optional `key=value` arguments and applies each one to the account. `gold`, `diamonds`, `craft`, `level` and `open` each map onto a field: `open` sets `a.Tutorials[v] = 0` to leave that step undone. Nothing reaches `TutorialWinCount`. An account made by the command therefore always has whatever win count the fixture's "has played" setup gives it. That makes it impossible to reproduce states that depend on the number of tutorial wins. One such state is the job 37 path, where one win, open steps 21 and 50, the box payout and then the second tutorial match against the bot's second character all follow.

The simplest fix is one more branch in the same if-else chain: `wins` sets `a.TutorialWinCount = v`. It uses the same integer `v` the other keys parse. It also applies to existing accounts, just like the other keys. The doc comment needs `[wins=N]` added to the usage and a note saying it sets the tutorial match wins. The summary line printed at the end does not mention wins. I'll leave it as is. To check the change, run `server played wins=1 open=21 open=50`, then confirm that the lobby offers the box step and then the second tutorial match. That mirrors what the new test sets up.